The service methods that send ladle status changes and EAF heat-start events copy the query dictionary into a redundant alias before building the request URL. The same aliasing clutters the sibling service and several resource classes. It makes readers wonder whether a separate copy is intended. The code should read plainly, with no change to the requests sent or the responses returned.

In both methods that PATCH to "/Ladle/status" and "/Heat/eaf-start", I fill queryParams from the model. I then assign it to queryParamsNew and pass that alias to QueryHelpers.AddQueryString. The assignment copies only the reference, not the dictionary, so the alias adds nothing. It also hints at a defensive copy that does not exist. The body stays an empty form with the urlencoded content type, and all values travel in the query string. I pass queryParams directly and drop the alias. Cloning the dictionary would be the other route the name suggests, but nothing mutates it afterwards, so a clone would only add cost.

The same pattern appears elsewhere, so I clean it up consistently. The other RootService has a body2 alias. The response handlers alias data as responseObj, and several SendRequest methods store a result only to return it. None of these edits should change behaviour. A test should pin down that the generated URLs carry the same keys and URL-encoded values as before, still hit the same paths, and still map status code, success flag and Data into APIResponse.